The web service that builds the top-level type list for a navigation node produces broken XML when a type's link URL contains characters such as an ampersand or an apostrophe. The clients then cannot parse the list. Every attribute value should be escaped so the output is always well-formed.

Right now the loop over the rows where parentId is -1 writes one items element per row, using single-quoted attributes. Name and id already go through EIMS3_BPublicFunction.htmlEncode. The linkUrl value and navigateId are dropped in raw. Link URLs often carry query strings with ampersands, and a stray apostrophe would end the attribute early. Either one yields XML the consumer rejects. The fix is to send those two values through the same htmlEncode call as their neighbours. That keeps the escaping uniform, and I don't need to switch to an XML writer for one line. navigateId is probably numeric, so encoding it changes nothing in practice, but it keeps the pattern consistent. It also needs a ToString first, like the other values.

A DBNull linkUrl becomes an empty string through ToString, which is fine. I still need to check whether htmlEncode escapes apostrophes, since the attributes are single-quoted. I should also look for other places in this class that build similar items elements with unescaped values. A test should feed a linkUrl containing an ampersand and an apostrophe, then assert that the returned XML parses and the url attribute reads back as the original string.